In the zoom-to-feature paths of this form, an `IEnvelope` is created with `new EnvelopeClass()` and then overwritten at once by the result of `Commonality.GetGeoPolygonCoor`. That allocation is wasted and makes the code confusing to read. The goal is to simplify the code so the map's envelope is set straight from the computed extent, with zoom, refresh and flash behaving exactly as before.

In two places this form zooms to a feature. One is right after `pFeatureCursor.Next()` returns a non-null feature. The other is after the user answers Yes to the "already located" prompt. Both create an `EnvelopeClass`, put the feature into a one-item list, assign `Commonality.GetGeoPolygonCoor(pFeaList)` to the same variable, and then hand it to `mapControl.Map.Envelope`. The first allocation is never used. It allocates a COM-style object for nothing and suggests the envelope is being built up when it is really just replaced.

I'll assign the helper's result directly to `mapControl.Map.Envelope` and drop the local. The list stays, because `GetGeoPolygonCoor` takes a `List<IFeature>`. `MapRefresh` and `Flash` stay in the same order. Nothing reads `pEnvelope` afterwards in either block, so removing it changes no behaviour, provided the helper doesn't depend on the caller having allocated anything. It takes only the list, so that holds. The sibling forms get the same cleanup with `GetGeoLineCoor` and `CenterAt`. A test should confirm that locating a polygon feature still sets the map extent to its computed bounds and flashes it.